The import routine that registers a survey's reference table as a data source is hard to follow because its locals are called list1, list2 and flag2. A reader has to trace each use to see that one holds the earlier entries being replaced, one holds entries already using the description, and the flag means the description is still free. I want these named for what they hold so the code reads on its own. Import behaviour must not change.

Right now, once dsobj is built, the code asks the data-source workspace for every SystemObj with the same name and ref type, collects them in list1 and deletes each one, so a re-import replaces the entry instead of adding another. It then runs a do/while. Each pass sets flag2 to true and looks up objects with dsobj's description and ref type in list2. If any exist, it clears flag2 and sets the description to datasetname plus "_" plus dindex. dindex starts at 2 and goes up every pass. With "Soil" and "Soil_2" taken, the passes go Soil, then Soil_2, then Soil_3 and stop, which matches the comment. Nothing here is wrong; only the names hide the intent.

I'll rename list1 to existingDataSources, list2 to sameDescription and flag2 to descriptionUnused, and leave every statement and call as it is. The loop could be turned into a for loop, or the repeated GetDataSourceWorkspace() calls pulled into one local, but either would go beyond a rename and would need fresh review of the suffix order. I'll keep this purely cosmetic. The same cleanup applies where the tree nodes are built from GetSystemObjByRefID: obj1 becomes relatedObj there. A test should pin what must stay the same. Re-importing a table leaves one entry for that name and ref type, and descriptions come out as the dataset name, then _2, then _3, in that order.